The HMAC helpers for SHA, MD5 and SHA256 each build a throwaway TlsBlob and then overwrite it with the real result before returning it. The extra allocation is wasted work, and the code reads as if the first blob mattered. The helpers should compute and return the digest directly. Output must stay exactly the same.

Each of the three HMAC routines pads the key into ak, fills p5c and p36 (p36 with 0x36 across 64 bytes), and computes the hash of (ak ^ p5c) joined with the hash of (ak ^ p36) joined with the message. Before that, each one does `new TlsBlob()` into a local named result. That object is never used. The assignment replaces it, and result is returned right away. So the allocation is dead, and the local adds nothing. I plan to return the hash expression directly in HMAC_SHA, the MD5 variant and HMAC_SHA256. The expression stays character for character the same, so the order of XOR and concatenation and the inner and outer hash calls do not change. I am not adding a shared generic helper that takes a hash delegate, although the repetition suggests one. That would reach further than this cleanup needs.

The work goes with similar tidying in the cipher classes, such as renaming padding locals to cbPad and dropping unused temporaries and an unused using. Nothing there changes behaviour. A test should pin each HMAC against known vectors, for example RFC 2202 and RFC 4231 cases, and also a key longer than the block size. That way I can confirm the results are unchanged.